When bats take shots and leave fewer shots than there are bubbles queued, the extra queued bubbles get destroyed, but that removal also awards points as if the player had popped them. Dropping a queued bubble because shots ran out should not change the score. Only bubbles actually cleared should count.

In QueueBubbles, after the bats act, the code reads getCountAvailableBubble from the bird controller. It then removes every queued bubble at or beyond that index by calling simpleDestroy(0) on it. With only the delay passed, simpleDestroy falls back to its defaults. Those defaults probably run the normal destruction path, which adds score. The surplus bubbles are not popped by the player, so they should go quietly. The fix I'd keep small is passing the extra flags to simpleDestroy (false, false, true) so the removal skips scoring. I'll check what each flag means against simpleDestroy's signature. The other option is to remove the bubbles without calling simpleDestroy at all. I'd rather not, because that would probably skip the visual cleanup and any object teardown.

For the test, I load Level 7 with bubblesCount reduced from 25 to 5 and fire at the bats. After that, one shot should remain. The score should be exactly what the shot itself earns, which I expect to be 20, with nothing extra from the discarded queue.